The gun upgrade screen, and the other gun-attribute code, hard-codes the number of upgradeable attributes as 7 and the top upgrade level as 5. The same limits already exist as named values on the attribute enum and the gun data manager. If either limit changes, these scattered literals will drift apart and produce wrong bounds checks, wrong maxed-out detection or out-of-range table reads. I want every check in the upgrade attribute manager to follow the shared definitions, with no change in current behaviour: same bounds, same maxed-out handling and same extra clip upgrades for the qualifying guns.

Right now UpdateAttrManage gates on attrId being in 0..6 with a literal 7. It treats the level as maxed at a literal 5, unless the extra clip case applies: gunId at least 3, gunType 2 and attrId 5. It also uses 5 to detect a final upgrade still in cooldown, to route extra clip levels to the level-4 table entry, and to clamp the next-step lookup. The table it reads, GunStruct.m_gunAttribute, is sized by the attribute count and GunDataManage.GunMaxLevel. So the literals only agree with the array by coincidence. The fix is to express each bound in terms of what it really means: (int)EnumUpdateAttribute.Attribute_Max for the attribute count, GunDataManage.GunMaxLevel for the level cap, and EnumUpdateAttribute.Clip instead of the bare 5 that names the clip attribute.

I am keeping this a pure renaming of bounds rather than reshaping the logic. I could fold the extra clip condition into a helper, or clamp by the array's GetLength, but both would widen the change and risk shifting behaviour. The indexes 4 and 3 used in the clip fallback and the next-step clamp stay as they are. They are table positions tied to the current level count, and changing them is a separate decision. The rewrite is only behaviour-preserving if Attribute_Max equals 7 and GunMaxLevel equals 5, so I need to confirm both values before relying on it.

The same literals appear in GunDataManage's XML loading, the PlayerGunStruct arrays and accessors, the JFPlayerData max-value loops and clip pricing, ShowGunControl's refresh loop and EnterAttrUpdateManage's per-part checks. They should all move together, or the point of sharing one definition is lost. A test should pin the edges. attrId 6 must be processed and 7 must return early. Level 4 must still be upgradeable, and level 5 must be maxed for ordinary attributes. The clip attribute on a qualifying gun must keep reading entry 4 with bClipMaxUp set. A pending cooldown at the final level must still show its countdown.